In the currency editor, the "default" flag is set on whichever snapshot rate equals 1. Any other currency whose rate happens to be exactly 1 is also flagged, and conversions to the default currency can land on the wrong one. Default should mean the snapshot's reference currency only.

Right now CurrencyEditorRateModel sets Default to true when info.Rate == 1m. CurrencyValue.ToDefaultCurrency uses the same rule: it takes the first rate in Rates whose Rate is 1m. Using the value to stand for identity is the bug. When another currency's rate equals the default's, for example a Koruna matching once the default is switched, the editor's Single(r => r.Default) has more than one match. ToDefaultCurrency may also choose the wrong currency rate. Comparing with a rounding tolerance would not help, because the values really are equal. What actually identifies the default is the snapshot's reference currency.

So CurrencyRateInfo needs a SnapshotReferenceCurrencyID. Both places then test CurrencyID == SnapshotReferenceCurrencyID. The procedure that fills CurrencyRateInfo probably has to return that column, and I still need to check it does. The test should add a currency whose rate collides with the default's. It should assert that the editor flags exactly one default, the krone. It should also check that ToDefaultCurrency on a rand amount resolves to the krone's rate ID.